In the purchase screen, typing a final discount gives the wrong discount percentage. With GST included, the including branch is never chosen. In the exclusive case the percentage is measured against the grand total rather than the taxable value of the items. The percentage should follow the real GST method and the right base.

The handler compares GstMethod_txt.Text with "IncludeGst". The GST method box probably holds "Including" now, so the inclusive branch never runs and every purchase falls through to the else branch. That branch divides the discount, times 100, by GrandTotal_txt. The grand total probably already includes tax, so the percentage comes out too low. I will compare against "Including" instead. It is worth checking where that text is set, so the two strings stay in step. In the inclusive branch, the total is read from the grid by a fixed index, Cells[15]. I will read Cells["FinalTotal"] by column name so the total is not broken if the columns are reordered.

For the exclusive case I will sum Cells[6] over every row to get the taxable base. I am assuming column 6 holds the taxable amount, and that needs checking against the grid setup. If the grid is empty or the base is zero, the division throws, so a guard may be needed. A test should set a known discount on one exclusive row and on one inclusive row, and check the two percentages come out right.